The base class for records decoded from a stream, and its array counterpart, have unreadable names (뎺 and 독<T>). Every record type in the vehicle unit and card decoders inherits from them, so the hierarchy is hard to follow and search. They should get descriptive names.

The abstract base 덷.뎺 declares one member, an abstract 덷(Stream stream, int length = -1), and its doc comment describes it as the base of records read from a stream. 독<T> is the record array built on top of it. It holds the type byte, the record size and the count, and its constraint is T : 뎺, new(). Nothing in either name says what the class is, and the names appear across dozens of record classes. I am renaming them to StreamRecord and StreamRecordArray<T>. Their behaviour, the method name 덷 and the namespace stay as they are, so the change is purely a rename.

In this file that means updating the base class of VehicleRegistrationNumber and VehicleRegistrationIdentification. Elsewhere it means every subclass, DataRecord, the generic constraint, and the doc comment that mentions 독<T>. There are three spellings to catch, the qualified global::덷.뎺, the short 덷.뎺 and the bare 뎺 inside namespace 덷, and a search has to cover all three. No behaviour test applies here. The check is that the build succeeds and no reference to the old names remains.